Encoders throw their errors as raw numbers: 10000 for empty input, 11000 for invalid data, 11001 for bad composite or add-on data, 13000 for checksum failure and 15000 for overflow. These numbers are repeated across the UPC-E, EAN-13, Postnet, Codablock F, RSS-14 and other encoders. Nobody can tell what a number means without looking it up, and one typo would give callers the wrong code without any warning. I want each error category to have one shared, readable name that every encoder uses. The codes callers see must stay exactly the same.

In the UPC-E encoder's Initialize, empty or null text throws BarcodeException(10000). Text that is not all digits throws 11000, and so does a digit string whose length is outside both 6–8 and 11–12. A 12-digit value with a bad check digit also throws 11000. When ShowCheck is off and the add-on fails IsValidGs1Data, it throws 11001. The check-digit helper throws 11000 when given the wrong length. The UPC-A to UPC-E conversion throws 11000 in three cases: a 7- or 8-digit input that does not start with '0', a null intermediate value, and the final else branch. The other encoders follow the same pattern. Postnet uses 13000 for checksum generation failure, and Codablock F uses 15000 when the data length passes 5450, the column count passes 62, or the row index passes 43.

The codes are correct today. The trouble is that they are anonymous integers spread over many files. A reader has to remember that 11001 means "invalid in the composite component". Nothing at compile time ties these uses together. I want named constants on BarcodeException for the five categories, with each throw site referring to the name. I still need to check whether BarcodeException already has such members. If it does not, I add them with exactly these values. I prefer this to an enum or to new exception subclasses because either of those would change the constructor's contract, and callers may be comparing integer codes. Named integer constants keep the public shape and the values the same.

The two-argument throw in the UPC-E conversion passes 11000 together with the message "The specified UPC-A code cannot be converted to UPC-E.". I leave that one as it is for now and note it for a follow-up. Only the single-argument throws move to names in this pass. I must not change any throw's code category while doing this. For example, the Codablock overflow must stay 15000 and not become "not valid". The Postnet catch block must keep rethrowing the checksum code and keep its current behaviour.

This is a broad mechanical sweep. Every encoder that throws a literal code needs the same treatment: UPC-E, EAN-13, the EAN-8-style BarPatternBarcode, RoutedBarcode, RSS-14, Codablock F and Postnet, plus any others that use these literals. A text search for each number should find the rest.

Tests should pin down that the codes are unchanged. Empty input should still give 10000. A UPC-E value of 9 or 10 digits should give 11000. A 12-digit value with a wrong check digit should give 11000. An invalid add-on with ShowCheck off should give 11001. Codablock input that needs more than 62 columns or 44 rows should give 15000. Where practical, the constants themselves should be asserted to equal the old numbers.